The lines that fill QueriedPrivateViewGroupsIds and QueriedPublicViewGroupsIds cast each view-group collection's Items to IEnumerable<ViewData> before selecting EntityId. The cast is noise and hides the real element type. The ID lists should come from the collections as they are, with the same result.

After CopyFromEntity runs, this method fills QueriedPrivateViewGroupsIds and QueriedPublicViewGroupsIds by taking PrivateViewGroups.Items and PublicViewGroups.Items, casting each to IEnumerable<ViewData>, selecting EntityId and calling ToList. The explicit cast suggests Items once needed it. If Items already enumerates elements that expose EntityId, the cast adds nothing. It can also hide a real type mismatch at compile time, or fail at runtime if the element type ever diverges. I should confirm Items' declared type, and that Select binds to the LINQ extension, before dropping the cast.

I am only removing the casts. I am not adding null guards. The comment already says that with no project both collections stay unset, and that behaviour then depends on the base class. That stays out of scope here. A test should pin down that both ID lists match the EntityIds of their collections, in order, after CopyFromEntity with a project.